Streams returned when a master report is located are never closed. This happens when a combined report is unmerged, when we only check that a master report exists, when master content is merged into a report, and when content placeholders are copied. In every case the stream stays open until garbage collection. That can keep files locked and leak handles in long-running processes that repeatedly load reports with masters. Each stream should be released as soon as the code is done with it, including when an exception is thrown partway through. Report loading and merging behaviour must not change.

Everywhere except the existence check, this class takes the stream returned by LocateMasterReport, hands it to GetMasterReport, and then drops it without disposing it. The existence check is the worst case. It calls LocateMasterReport only so that MasterReportNotFoundException can be thrown, and then discards the stream entirely, as the comment there says. The merge path in the middle of the file uses the stream twice. GetMasterReport reads it once, and later UpdateMasterContentService reads it again to build a separate, unmerged master for the service. Unmerging the combined report and copying content placeholders each make one read and then leave the stream open.

The fix is to wrap each located stream in a using block that covers every use of it. A try/finally would also work, but using is the idiomatic form and reads the same at the three sites that read the stream. The scope matters most in the merge path. The block has to include the call to UpdateMasterContentService, because that call re-reads the stream. Disposing right after GetMasterReport would break it. For the unmerge path I keep the construction of MasterContentService inside the block as well. The report is already parsed by then, so this mostly keeps the code simple and does not change behaviour. For the existence check, calling Dispose directly on the return value is enough. If LocateMasterReport throws, there is no stream to dispose, and the exception propagates as before. I'll update the comment so it no longer says the stream is discarded.

A using block also closes the stream when GetMasterReport or MasterMerge throws, which covers the exception case. One thing still needs a look: whether GetMasterReport or UpdateMasterContentService keep a reference to the stream and use it lazily. If they do, disposing at the end of the block would be wrong. Both probably read the stream eagerly, but I will confirm. I should also check that the second read in UpdateMasterContentService really works on the same stream, for example by seeking back to the start or by copying the bytes.

Tests should use a resource locator that returns a stream which records disposal. They should check that the stream is disposed after unmerge, after the existence check, after merge, and after placeholder copying. One test should make GetMasterReport fail on bad content and check the stream is still disposed. Existing merge tests should keep passing, which confirms the unmerged master given to the service is still built correctly.